Designers can't be driven from outside their own class. Design and analysis work only through the protected abstract InternalDesign and InternalAnalyze. The new pass-by-pass cross-section and frame design code needs to call each designer on its own forces, and it can't do that today.

Right now the designer base class declares InternalAnalyze, and probably InternalDesign too, as protected abstract hooks for implementers. That means static orchestration code has no way to ask a designer for its rebar. The pass loop I'm writing needs exactly that call. It groups designers by DesignPass, gives each one the forces of the force sets that use its rule, and folds the results together with WithDesignIncorporated and WithDesignAdded. Making the hooks public is one option, but it would widen the implementer contract. I'd rather add thin public wrappers, Design and Analyze, that pass every argument straight through, including workingDesign, designData and includeEquations.

The wrappers add no logic, so all edge cases stay with the implementers and the orchestrator. One example is a null working design on the first pass. A test should check that Design and Analyze return exactly what the internal methods produce. A second test should check that a multi-pass run feeds each pass the working design built up by the passes before it.